Saving an object whose [Persist] properties include another saved object, one that serializes itself, does not keep that inner object's state. Today the persisted property is written as a flat attribute holding its string form, and loading tries to convert that attribute back into the property's type. The inner object's data is lost or fails to load. Such nested objects should save and restore with the instance, for example the delinquency group handler's default assignments, which must survive a save and a load.

WriteProperties currently writes every non-null [Persist] property as an attribute through Convert.ToString. InstanceLoader reads each one back with Convert.ChangeType when the attribute is present, and otherwise falls back to the default, or leaves the property as it is when it has none. This only works for plain values. A property that holds a Game.IAcademiaSerializable object ends up as a type name on save, and on load the conversion into that type cannot work. I want such properties to be written as child elements named after the property, with the object's own Serialize writing the contents. Attributes must all be written before any child element starts, so I make two passes: the first writes attributes and skips the serializable values, and the second writes the child elements.

On the load side I do not replace the object. I take the instance the property already holds and call Deserialize on it with the matching child, which I find through FindFirstNodeInChildren. I chose this because these objects are usually created by their owner and may not have a usable constructor, and because it needs no setter. If the child is missing, the object keeps its current state. The default-value fallback does not apply here. If the property is null at load time, it falls back to the attribute path. That is probably harmless for such values, but it needs a look. A test should serialize a handler and change its default assignment. It should then deserialize the saved text and check that the saved default, counselling for bullies, comes back.